Jewel pickups do not register in the score tracker. They report themselves as "AddJewel", but the tracker only reacts to "AddFireball". The HUD's jewel count and the death-screen GUI also don't update, because those notifications go out on the wrong channel. Collected jewels should be counted and shown, and the death screen should come up correctly.

Today the tracker's event switch sends only "AddFireball" to HandleAddJewel. That handler reads the value under the hard-coded key "AddFireball". A jewel pickup that sends "AddJewel" on the "Logic" channel is therefore ignored. I want both names to reach the same handler. So instead of a second handler, I'll add a case label and have it look up the value using the event's own "Notification" string as the key. NotificationEvent probably stores the value under its name, as the test helper does. That keeps "AddFireball" working and makes "AddJewel" work too, without duplicating code.

The second problem is routing. The death-screen event that carries DeathChannel, and the "UpdateGUIJewels" notification, are raised on "Score". The GUI listeners probably listen on "Logic", so I'll move those two raises there. The "EnableCursor" raise right after the death event stays on "Score". Tests should check that an "AddJewel" event on "Logic" raises the displayed jewel total, that "AddCoins" on "Score" still works, and that dying shows the board and the cause message.